The location and weather component misbehaves in three cases. When the maps key is missing, start-up warns and stops, but every later frame still runs the weather and GPS logic and fails. The snow backdrop is chosen by comparing the raw temperature with 0, which is only correct in Celsius: in Fahrenheit or Kelvin a freezing clear sky does not give snow. In the debug panel, typing a latitude or longitude that is not a number makes the reload buttons fail. Each of these should instead degrade gracefully or give the right backdrop.

Today `Update` assumes the services exist. It checks `gps.IsDone`, schedules `OnceGetWeather` and later reads the weather, even when `Localize` was never set up. That is probably the case when `Start` bails out over an empty maps key. I'll return early from `Update` when `Localize` is null. The frames then run quietly and `Weather` stays null, rather than the component failing on every frame.

The snow rule reads `Weather.Info.Temperature.Current < 0`. That value is in whatever unit was requested through `Weather.Units`, so -1 °C fetched as Fahrenheit is about 30 and never counts as freezing. The property `GetTemperatureCelsium` already exists but only casts the raw value. I'll make it convert: when `Units` is "imperial", apply (t − 32)·5/9, and when it is "kelvin", subtract 273.15. The snow check will then use that property. Converting in one place is better than adding unit checks at the call site, because anything else that wants Celsius gets it for free. Any other readers of the raw value still need a look, but the snow decision is the one that matters here.

The debug reload buttons only replace an empty `Latitude` or `Longitude` with "0" before calling `double.Parse`. A string like "north" therefore passes the check and throws. I'll swap each emptiness check for a `double.TryParse` failure check. An empty string fails that too, so the old behaviour is kept, and the later `Parse` can no longer fail. This has to be done in all three places: the custom reload, the GEO reload and the weather reload. Both parsers use the same culture, so they agree.

The tests should pin down three things. First, the clear-sky cold case should give "Snow" and a Celsius value near -1 under Celsius, Fahrenheit and Kelvin. Second, with an empty maps key, many frames should pass without errors and `Weather` should stay null. Third, pressing the custom reload with a non-numeric latitude should reset it to "0" and still load everything.